The code reaches the audio singleton through an unclear accessor, `AudioSystem.mnf`. Call sites across windows and effects, including MissionWindow's reward sounds, read poorly and hide what they are doing. The singleton should be reached by a clear, conventional name, so that sound playback code is easier to follow and maintain.

In MissionWindow, the reward loop goes over `m_RewardingTask.Rewards`. It plays sound 119 for `player_coin` and sound 120 for `player_diamond`, each through `AudioSystem.mnf.play` with `GRoot.avs.geffect` as the target and Fade switching. Each call is paired with a matching `EffectManager.mtp.play` effect. The name `mnf` says nothing about what it is. Other call sites, such as SkillTreeV2, SitcomSound, TweenCtrl, ChatWindow and BiographyRandomShow, use the same accessor, so it is one shared singleton handle and not something local to this window.

I'll rename the accessor on AudioSystem to `Instance`, matching `DataManager.Instance` and `NetworkManager.Instance`, and update every caller in the same pass. A wrapper or alias would leave two names for one thing. The arguments, sound ids and `EffectManager` calls stay as they are, so behaviour should not change. The main check is that the project compiles and that no `mnf` reference is left anywhere. A quick play-through that claims a coin reward and a diamond reward should still give the same sounds and effects.